The calendar data-access code (Google publication lookups, and the schedule, staff and user-account code with it) uses QueryOperator and SortDirection names the query library does not provide, and the spellings differ from file to file. The layer should build against the library's real names, with every filter returning the same rows as today: id matches, soft-delete exclusion, and date cutoffs.

The publication lookup by id filters on publication_id with QueryOperator.EqualsTo. The list query drops soft-deleted rows with NotEquals on delete_flag plus a trailing true. The modified-since query uses GreaterThanOrEqualsTo on update_date. Sibling files spell the same ideas as Equal, NotEqual, GreaterThan and LessThan, and SortDirection.ASCENDING. The library's enum probably types its operators by comparison kind instead. So ids stored as "N"-format hex strings should use StringEqual, and digit-encoded dates and flags should use the Num operators. I will map each call onto those names rather than add aliases, so the whole layer uses one vocabulary.

The delicate spots are the meaning of each operator. For delete_flag, NumEqual "1" only excludes deleted rows if the trailing true inverts the expression. The comments rely on that, so I still need to confirm it in QueryCondition. For update_date, the sync comment says the cutoff is inclusive. I need to check that NumLargerThan really means "greater than or equal", as distinct from NumLarger, which replaces a strict GreaterThan. A test should check three things: a row stamped exactly at the cutoff comes back, a row with delete_flag "1" is left out of the filtered list but kept in the full list, and an id lookup still finds its row.